Lighting a fire at the fireplace behaves wrongly. The burn duration and the experience awarded can come from the wrong fire type or technique, so a player gets the wrong time and XP. The wood and tools used up are also not saved, so a reload can bring them back. Fire building should charge, time and reward the player correctly, and the result should persist.

Right now the fire duration is read as `_firetype[_fireTechNmb]._setDuration`, so the technique index is used to pick a fire type. The two lists are ordered independently, so the duration probably comes from the wrong entry. The type the player picked is `_selectedForm`, so I'll look it up with `_firetype.Find(x => x._typeGOVisual == _selectedForm)`. Likewise, when the fire goes up, the experience comes from `_firetech[_targID]`. But `_targID` indexes fire types and is also used for `_firetype[_targID].fireSize`. I'll find the technique whose `_techName` matches `_selTechText.text` instead. A lookup by key is sturdier than trying to reorder the lists so they line up. If no entry matches, Find returns null and this throws. I need to confirm that `_selectedForm` and the label text always match an entry.

After the loop that removes the consumed items, nothing persists the inventory. I'll call `Inventory_Script.Instance.SaveInventory()` there, before the build string is parsed, to match the planting fix in the farming code. A test should lay and light a fire, check the leftover wood and tools in the bag, confirm a SAVEINV was sent, and check the skill experience against the chosen technique.